Tapping a selection item sometimes opens the zoom popup for the wrong gameplay. The script keeps the gameplay number from scene start, so a number chosen after that is missed. A tap should always open the popup for the gameplay currently stored.

Today SelectionPopupClicked reads gpNo from MyUtils.GetInt(MyConstants.GAMEPLAY_NO) once, in Start. OnMouseUp then uses that cached value to index sm.zoomPopups. The trouble is Start order. SelectionAnimation's Start probably chooses and stores a new gameplay number, and nothing guarantees it runs before this Start. When it runs later, gpNo holds the old number and the tap shows the wrong popup. Script execution order could be forced, but that is fragile project config. Reading the stored number again at the moment of the tap is local and does not care about ordering.

So in the isClickable branch I read gpNo again right before indexing zoomPopups. I keep the read in Start as well, in case other code uses gpNo before any tap, and I reword its comment to say why the second read exists. A test should change GAMEPLAY_NO after Start and check that a tap opens the zoom popup for the new number.